When a batch manufacturing record is approved and it has production recovery rows, updating the reuse quantity in ProductionRecoveryData fails because the SQL built for it is malformed. Approval should add each row's reuse quantity to the stored value, treating a missing value as zero.

Inside the loop over dsDocument.Tables("ProductionRecovery"), StrSQL is built as an UPDATE on ProductionRecoveryData that sets ReuseQty to isnull(ReuseQty,0y) plus @ReuseQty. The literal "0y" is not valid T-SQL, so SQL Server probably rejects the statement when it is parsed. That means the approval errors out whenever recovery rows exist, and the reuse quantities are never accumulated. The stray "y" looks like a typo.

The fix is to change the literal to a plain 0, so a NULL ReuseQty starts from zero before @ReuseQty is added. The WHERE clause on ProductID and ProductionOrderId and the parameter names stay as they are. I should still check how the command is executed and whether it runs in a transaction with the rest of the approval, to see what currently gets rolled back. A test should approve a record with recovery rows, once where ReuseQty is NULL and once where it already has a value, and check that the stored value comes out as the sum in both cases.